The degree-based Sin and Cos helpers in the Danmaku class use a bare numeric literal to convert degrees to radians. A reader cannot tell at a glance what that number means. The conversion should state its intent clearly without changing what the helpers return.

Sin and Cos take an angle in degrees, multiply it by 0.017453292f, and pass the result to Mathf.Sin and Mathf.Cos. That constant is π/180, so the math is correct. The problem is that it appears as an unexplained literal, and a typo in it would be hard to spot. Unity already provides Mathf.Deg2Rad for exactly this conversion. Using it documents the intent, matches the "degrees rather than radians" summary above the helpers, and keeps the two helpers consistent with each other. I am not adding a local constant, because that would duplicate something the engine already has.

Atan2 also uses a literal, 57.29578f, which is 180/π. The matching engine constant for that is probably Mathf.Rad2Deg, but I am leaving it alone for now and keeping this change to Sin and Cos. Any difference in the float results should be at most a rounding hair. A test should check that Sin(90) is about 1, that Cos(0) is 1, and that Cos(180) is about -1, all within a small tolerance.